Missions_Script is hard to read and maintain. Throughout Start, Init, FixedUpdate, CheckForMission, FadeToBlack, SetInitialPointers, InstantiateByNumber, SetMissionFailedTypeFromOutside and ToStringTime, it uses throwaway locals with meaningless names like num, num3 or num24. It also compares bools against local copies of true and passes literal values through holder variables, which hides what the code does. I want these spots cleaned up so the mission logic reads plainly and reviewers can follow goal distance, bar-gap and timing math. Gameplay behaviour must not change at all.

The mission script works, but its local variables obscure intent. Start, FixedUpdate and SetMissionFailedTypeFromOutside each declare a bool set to true only to write comparisons like `Display_DGs == flag18` or `InGame_Script.GamePaused == flag24`. Init stores 60f in num3 just to cast it back into Elements_Generator_Script.MaxDifficulty. FadeToBlack holds a float num that is always 0 and only feeds Mathf.Lerp as the start value. InstantiateByNumber declares an int num that is never used.

For the literal holders, the fix is to drop the variable and write the value or the bare bool directly. `x == true` on a bool is the same as `x`. Casting 60f to int gives 60. Lerp from a float that is always 0 is Lerp from 0. None of these shift evaluation order or side effects, because the holders are locals assigned once and never reassigned. The unused int in InstantiateByNumber just goes.

CheckForMission is where the names matter most. num3 is computed several times as the goal mileage times 12 minus PreviousTotalDistance plus Path_Length, which is how far the goal sits past the current path piece. num is then overloaded: in the goal branches it is that distance divided by NextPath_Length, compared with CurrentPercent within 0.15. In the chase modes 8, 9, 11, 13 and 14 it holds the absolute gap between Player_Bar_Pos and Goal_Bar_Pos. num2 is declared and never used.

I could keep one shared variable and just rename it, but two meanings under one name is the real confusion. So I'll split it into goalPastPath, goalFraction and barGap. The unused num2 slot becomes barGap, so the declaration count stays at three. Each of the three is always assigned before it is read inside its own branch, so splitting cannot leak a stale value across branches. I also need to keep the existing comment above the first computation in step with the new name.

The loop counters get the ordinary name i: num24 in SetInitialPointers, num in the Object_Handles loop and num in the pointers-group loop. These counters share a function with other locals named num25, num29 and so on, which I'll leave untouched. Touching every numbered local would blow up the change and risk a miss, so I'm limiting this to the loop counters and the variables whose meaning I can state confidently. ToStringTime gets minutes, seconds and secondsText. Its arithmetic and the zero-padding rule for seconds under 10 stay identical. In InstantiateByNumber, flag becomes hitGround, since it holds the Linecast result.

Nothing outside the file should be affected. Every renamed item is a method local, and no public field or signature changes. The scope risk is name shadowing: in SetInitialPointers the counter i is declared once at the top and reused across several loops, so I must rename every occurrence consistently, including index expressions like `i * 2` and `i + 1`. Any stray num24 would not compile, which is a useful safety net.

For verification, a test would pin down ToStringTime outputs such as 0 giving "0:00", 65 giving "1:05" and 600 giving "10:00". Play-mode checks should confirm that Clear_Road still flips near goals, that modes 8, 9 and 11 still fail or complete when the bar gap exceeds 1, and that MaxDifficulty is still 60 in the default branch.